When a grade is processed for several students, the transferred flag stored on each student's pensum entry reflects the previous student's grade rather than their own. For example, a student below the passing grade can be marked transferred because the one before them passed. Each entry should be flagged by that student's own grade.

Inside the loop, once AV32TudValDef is within AV35CCnVlrMax, the code calls ApplyPenaltyTransfer first. Only after that does it set AV49PenAsiTrs: 1 when AV32TudValDef is at least AV38CCnVlrApr, otherwise 0. ApplyPenaltyTransfer probably writes AV49PenAsiTrs into the pensum row. If so, the first student gets whatever value the variable started with, and every later student inherits the flag computed for the student before them.

The fix is to compute the flag first and then call the subroutine. The returnInSub handling (close cursor 0, cleanup, return) moves along with the call unchanged. I could have recomputed the flag inside the subroutine instead, but reordering keeps that subroutine untouched. It also matches how the later AV37TipProEva branch already reads state computed beforehand. The test should grade two students in order, one under the passing grade and one at or above it, and check that the stored flags come out 0 and 1 respectively. That ordering is what exposes the carry-over.